Every test in the suite builds a manager by constructing it and then calling initialize with Seldevex.server_comp on a separate line. One file even keeps its own private helpers for this. The duplication is noisy, and it makes a change to how managers get opened touch dozens of places. Opening a manager should be a single, uniform expression wherever the tests need one.

At present each test constructs seldeVexManager, DataTypesManager, StreetsManager, ResidentsManager or FunctionManager and follows that with initialize(Seldevex.server_comp). The DLL call functionality tests wrap this in their own openTables and openFunctions helpers, but every other file writes the two lines out by hand. I want one shared helper in Testutils. It takes a freshly constructed manager, initializes it against Seldevex.server_comp and returns the same instance. Callers keep their concrete type, so it probably needs to be generic over the managers' common base or interface. I still need to check what that base type is and where initialize is declared. I prefer this to a helper per manager type, because per-type helpers would bring back the duplication that openTables and openFunctions already show.

Once the shared helper exists, those two local helpers become redundant and I delete them. Every call site changes to the one-expression form. That includes the functionality, performance, read-only, licence-refusal and synchronisation tests, and also the fill routine. Nothing else changes: the close calls stay where they are, and behaviour should be identical, with any exception from initialize still raised inside Testutils.run. The existing tests running green afterwards is the check I want.